In additive mode, the seasonal indices from MASes, MedSes and DoubleMovingAverageSeasons come out wrong. A real deviation of exactly 1 is thrown away as if it were a placeholder. MASes and MedSes also count the warm-up positions before the first full step. Additive indices should use every genuine deviation and nothing from the warm-up.

Each of these loops collects the values at one seasonal position, stepping by InXP, and skips any T[j] equal to 1. In multiplicative mode (M1Ad2 == 1) that works, since a ratio of 1 probably marks a neutral or unfilled slot. In additive mode T holds differences, so 1 is an ordinary value and dropping it biases the index. The warm-up slots before Shag hold no real deviation, yet they pass the test and get averaged in. So I keep the old check for multiplicative mode. For MASes and MedSes in additive mode I filter by position, keeping j >= Shag, rather than testing the value, because no value can honestly mark a missing difference.

DoubleMovingAverageSeasons takes a trend for every point, so I think its additive case has no warm-up to exclude. There it should keep everything. Still, I need to check how its callers fill the trend. A test should use data where an additive deviation is exactly 1 and the warm-up would otherwise move the mean. It should then assert the exact indices for all three functions.